On devices whose culture uses a comma as the decimal separator (German or French, for example), pinch and double-tap zoom in the shared layout doesn't work properly. The inline CSS transform comes out with values like "scale(1,5)" or "1,5px", which browsers reject. The zoom style should always be emitted in valid CSS number format, whatever the user's locale.

The pinch handler, the pinch-release handler and the double-tap handler each build bodyContentStyle with ordinary string interpolation. Interpolation formats currentScale, which is a double, using the current culture. The transform-origin coordinates midPointX/midPointY and tapX/tapY are probably non-integers too. Under a culture like de-DE, 1.5 renders as "1,5", so the browser sees "scale(1,5)". That reads as an invalid or two-argument value and likely drops the declaration, so the zoom never shows. The release handler always writes 1.0, which formats as "1" with no separator, but I want all three to be consistent.

I'm wrapping each interpolation in FormattableString.Invariant. That keeps the readable template and needs no explicit format specifiers. The other options are calling ToString(CultureInfo.InvariantCulture) on every value, which is noisy and easy to miss on one argument, or setting the thread culture globally, which would also change user-visible formatting elsewhere. Other places in the project that interpolate numbers into CSS probably have the same problem and still need a check. A test should run the handlers under a comma-decimal culture and assert that the style contains "scale(1.5)" and dot-formatted pixel offsets.